Scheduled work does not carry over cleanly when the server restarts. Today a separate startup step has to read schedules and projects back out of the database and send their delayed messages again, because the in-process queue forgets them. Pending messages, including delayed ones, should instead outlive a restart on the same data folder. Tests need to be able to stop and start a server to prove this.

The test fixture builds its container once, in the constructor, from a local configuration and exposes it as a readonly `Container`. Because of that, a test cannot stop the server and bring it back on the same `DataDir`. The only way to exercise "after a restart" is to call a startup helper such as `RequeuePendingRuns` directly on the live container. Once queued messages live in the database, that helper goes away, and the honest test is a real restart. So I keep the configuration in a field and make `Container` assignable. I add a restart method that disposes the container, builds a new one from the same configuration, migrates, and only then starts it. Calling `Program.Start` without waiting would let `Restart` return before the server has started.

Between migration and start I hand the test a lifetime scope so it can change stored rows while nothing consumes them. One example is moving a stored `schedule-jobs` message's `ScheduledEnqueue` to a few seconds ahead. The schedule test then checks two things: the run fires after the restart, and the delivered row is removed while the next year's row stays. A test should also cover a scheduled build that fell due while the server was down. The memory-queue tests that relied on a bare `MemoryQueueModule` container probably need to run against the full server container now.